Tunnel geometry comes out wrong in two places. In one branch of the offset-point calculation, the perpendicular offset point is placed relative to the wrong endpoint of the segment. Separately, intersecting a segment with a horizontal line at a given height gives an X value mirrored to the wrong side. Both results should be geometrically correct, because downstream tunnel drawing depends on them.

The first function normalises the direction vector (vu_x, vu_y) by vu_l. In one early-return branch it then builds pc by offsetting perpendicularly, using -vu_y and +vu_x scaled by Offset, but it starts from p0. In that case the point is meant to sit beside p1, so I base it on p1.X and p1.Y. The perpendicular direction stays as it is, so the side of the offset does not change. Only the anchor point moves. I still need to check the rest of the function and its callers to confirm that p1 is the intended end for this branch.

The second function intersects a segment with the line Y = height. Parametrically, t = (height − p1.Y)/dy, so X = p1.X + dx·t. The current numerator is reversed, which reflects the result about p1.X. I swap the subtraction and keep the existing dy != 0 guard. A test should use a sloped segment whose intersection is not at p1. For example, a segment from (0,0) to (2,2) at height 1 should give X = 1. The current code gives X = −1 for that case, so the test would catch the bug.